The split manager cannot yet answer the basic questions a station asks about its splits. It does not know which outgoing split break the station is playing. It keeps no status of its own built from what its split players report. It cannot tell the station which split groups exist, either as a list or as compact ranges of group ids. It cannot say which breaks the local split players hold, or how long they are. Stations need all of this to show and coordinate split playout. The split groups should come from the station's stored configuration in the database.

Right now TriggerSplitBreakNotificationEvent only re-raises SplitBreakNotification. Nothing in the manager remembers a break. The manager has no status property, no copy of the station's split groups, and no way to list breaks. The interface now declares ReportAvailableSplitGroupsAsync, so the class also has to implement it. The database side can read a station's groups through ReadSplitGroupsAsync, which returns Nothing when the read fails, and SplitGroup now carries GroupId and Name.

For the current break, the notification path is the natural place to keep it, since every outgoing start and end already passes through it. I set _CurrentBreakUtc on OutgoingBreakStart. On OutgoingBreakEnd I clear it to Date.MinValue, but only when the end's BreakDateUtc matches the stored one. A late end for an earlier break then cannot wipe out a break that has already started. The alternative is to ask the players each time, but that would tie the answer to whatever the players happen to hold rather than to what the station announced. Date.MinValue as the "none" value matches how the dates are compared elsewhere and saves a nullable.

For status, I take the first non-Nothing RemoteStatus across RemotePlayers, so the first registered player wins. I cache it, and I raise StatusChanged only when it differs by Object.Equals. Raising on every update would flood the station. One subtlety: unless SplitStatus overrides Equals, this comparison is by reference, so a freshly built but identical status still counts as a change. That needs a look. When every player reports Nothing after a non-Nothing status, the status becomes Nothing and the event fires once with Nothing. I should confirm StatusChanged is declared with a compatible signature.

For groups, ReportAvailableSplitGroupsAsync reads from the database in silent mode. If there is no _Database, or the read returns Nothing, it returns without raising anything and keeps the last good list. Otherwise it stores the list and raises SplitGroupsInformation with a copy and the allGroupsIncluded flag. GetSplitGroupsInformation also hands back a copy so callers cannot change the cache. GetSplitGroupRanges works from that cache rather than querying again. It takes the distinct ids in order and extends the last range when the next id follows on from it. An empty cache gives an empty list, and duplicates collapse. ReadSplitBreakLengthsAsync gathers GetAdvertBreaks from the LocalSplitPlayer instances in AllPlayers. When dates are given it filters on ReferenceDateTimeUtc, and when the list is Nothing or empty it returns every break, ordered by reference time. The work is all in memory, so a completed Task is enough.

The new imports for Splits and AdvertBreaks cover SplitGroup, SplitGroupRange and AdvertBreak. I still need to check that StationId, _Database and the SplitGroupsInformation event with SplitGroupInfoEventArgs exist on this class with these members. Callers that should refresh status or groups probably need wiring.

Tests should check several cases. A start followed by its own end clears the current break, but a mismatched end does not. Ids 1, 2, 3, 5, 7, 8 give three ranges. Duplicate ids do not split a range. StatusChanged fires once per real change. A failed or missing database leaves the groups as they were and raises no event. Break filtering returns only the matching reference times, in order, and returns all breaks when no dates are given.